When a provisioning file has an XML comment between settings in a section, the settings after the comment are silently ignored. Administrators annotate these files, so comments should be skipped and every setting in the section still applied.

The provisioning reader probably walks a section's children one sibling at a time and treats any node that is not an element as the end of the section. A comment then ends the walk, and later settings are dropped. In the existing test the encrypted password comes before the user, so a comment was never in the way. I will make the walk skip non-element nodes rather than stop at them. I could enumerate only the child elements instead, but that may change how the rest of the reader advances, so I need to look at that first. Text or whitespace nodes and processing instructions should be skipped the same way.

In the test I will put the plain user "bob" first, then a comment, then the password marked iscrypted. The test should confirm that the password after the comment is still read and decrypted to "pw", and that the user is still "bob".